When a player name contains a '.' or ';', the game stats no longer come back correctly after being stored and read back. Entries split wrongly and parsing can fail. Names like "Dr. Who;2 100%" should survive the round trip exactly, and ordinary names should still read the same way.

Right now the serializer writes each stat as Id;Name;Win;Lose followed by a '.', and puts the entries next to each other with nothing else between them. Parsing splits on the '.' first, then splits each piece on ';' and reads subSubVals[1] as the name. A name with a '.' ends its entry early. A name with a ';' moves Win and Lose into the wrong fields, so int.Parse either fails or reads the wrong text. I could change the delimiters, but any character I pick could still turn up in a name. So I'll %-escape the name instead. '%' has to be replaced first, otherwise I would double-escape my own escapes. Then '.' becomes %2E and ';' becomes %3B.

On the read side, Uri.UnescapeDataString decodes these sequences, so I don't need to write a decoder. That needs a `using System`. Names without '%' come through unchanged, so the existing format still parses the same for them. The test should store a name that has '.', ';', a digit after the ';', and a '%', next to ordinary entries, and check that every field comes back the same.